In BuildLossyWall, the local variable that holds the block's scaled collider height is named `size`, while the width right beside it is named `objSizeX`. The mismatch makes the row offsets harder to read. The height variable should be named to match its counterpart, and the wall should come out exactly as it does now.

BuildLossyWall reads objA's BoxCollider2D and multiplies each side of its size by the matching localScale component. The height goes into `size` and the width into `objSizeX`. It then loops `a` from 0 until it equals `height`. Even rows get a full BuildLossyRow at `pos` shifted up by `a` times the height. Odd rows get `length-1` blocks shifted right by half a block width, which is the brick-style stagger. Because the height is called only `size`, `a * size` does not say which axis it is, while `objSizeX` does. Renaming it to `objSizeY` makes the pair symmetric and the vertical offset obvious.

This is a pure rename inside the method. `size` is a local, so no caller or signature is affected. I only need to change the declaration and both offset expressions and confirm that no other use of `size` remains in the body. I'm keeping the collider-times-scale calculation as it is, rather than switching to something like renderer bounds, because that could alter the geometry. Any test should check that block positions are unchanged, and a compile check is enough.